The Demolition game mode's scoring and HUD code is cluttered with `(int)` casts on values that are already integers. These include MaxScore from the game rule data and the per-pawn counters on PRD: down, downed, kill, death, streak and score.

The casts change nothing, but they suggest a type conversion is happening. Readers have to stop and check whether these fields are some other numeric type. The code is also inconsistent: some similar counters are cast and others are not.

The same counters should read the same way everywhere, including in the Defense mode. Behaviour must not change.

In the Demolition game info, several places wrap integer reads in `(int)`. The HUD setup and `UpdateHud` read `GRI.GRD.GameRuleData.MaxScore` into `killCountMax`. The downed handler builds new values from `PRD.DownCount`, `PRD.Score` and `PRD.DownedCount`. The clamp helper returns MaxScore when `i_Count` exceeds it. The killed handler updates `PlayerKillCount`, `PlayerKillCountContinuous`, `PlayerKillCountContinuousMax`, `FieldObjectKillCount`, `Score` and `DeathCount`. Each value is cast to int and then passed to a setter or `System.Math.Max`, assigned to an `int` local, or returned.

The same code also reads neighbouring counters with no cast at all. `ClassSkillKillCount + 1` goes straight into its setter. `GetFieldObjectKillCountFObjType(fobjType) + 1` does the same. `PlayerKillCountContinuousMax` is passed bare when a killed pawn's streak is reset. The clamp compares `i_Count > GRI.GRD.GameRuleData.MaxScore` directly. So these PRD fields and MaxScore are probably plain `int` already, and the casts are leftovers that only add noise. The inconsistency is the real problem: a reader cannot tell whether some counters differ in type from others. I still want to confirm the declarations of the PRD counters and of `MaxScore` before relying on that. If any of them is wider than int, dropping the cast would fail to compile rather than change behaviour silently.

The fix is simply to delete the casts and leave every expression otherwise as it is. One alternative would be to cast every counter consistently, including the ones that currently have no cast. That goes in the wrong direction, because it spreads the false hint of a conversion. Another would be to change the setter signatures or field types. That is out of scope and would touch replication code for no gain.

Several things must stay exactly the same. The HUD still starts at 0 of `killCountMax`. `UpdateHud` still computes the destroyed count as `killCountMax` minus `GetScore(SingleGameRuleExtraData.EnemyTeamID)`; for example, a MaxScore of 10 with 3 remaining shows 7. The clamp still returns MaxScore for counts above it. The streak logic still adds one to the current streak and takes `System.Math.Max` against the stored best. In the `(int)(x + 1)` forms, the cast sat outside the addition. If the operands are int, the arithmetic and any overflow behaviour are unchanged.

The Defense game info has the same downed and killed handlers with the same casts. I will clean those up in step so the two modes read identically: down, downed, player-kill, field-object-kill, score and death counts. Its comments about the score being added for every non-harmful kill, and about death resetting the streak but keeping the best, stay as they are. Other single-game modes likely share this pattern and are worth a look, but I won't assume they do.

This is a readability change, so the main check is that it compiles with no new warnings. Existing behaviour tests should pass unchanged. A useful test would pin down several results. Downing a pawn raises the instigator's down count by one and score by `point`, and the victim's downed count by one. Killing a player raises the kill count and streak, and lifts the best streak when it is exceeded. Dying resets the streak to 0 and keeps the best. The HUD count equals MaxScore minus the enemy team's remaining score.